The data tests include a test about rules with an Else in their actions. It checks how the rule runs over many frames, not what a saved project loads back as. That makes it the odd one out among the loading tests. It should be dropped so this file stays about saved data.

The test builds a project with "Hero" at the origin. Its one rule fires on KeyPressed RightArrow and has the actions MoveRight 0.1, Else, MoveUp 0.1. It runs 20 frames with keydown at 6 and keyup at 11, then asserts x is 0.5, y is above 0.5, and EngineLoop.Errors is empty. Unlike the test just above it, which reads back KEventBlockPhrase parameters from the loaded Conditions, it never looks at the loaded structure. It only watches movement over time, which depends on the frame schedule and is really a rule-logic check.

I could move it into whatever suite covers Else handling instead of deleting it. Before deleting, I still need to confirm that suite has an equivalent case with both branches and the key timing, and port it if not. Nothing else in this file depends on the test, so the owner-group tests stay as they are. This sits next to the joint-test tidy-up, where the repeated InlineData rows become one shared Joints TheoryData.